The test AClosedSeasonLetsThePlayerKeepTheSavedEquipmentAtMyPage does not reflect how a player meets a closed season. It should show that a player already playing, who logs in again after the season closes, sees the grown and saved equipment side by side and can keep the saved one.

Right now the test edits the server data first and then calls LoginToMypage. The edit takes the first entry of LargeBoss.get equipments, clones it into both current_equipment and temporarily_equipment under LargeBoss.close_season key 80001, and sets the temporary copy's equipment_level to "2". So the close_season response is already in place at the very first login. That is not the situation a player actually hits. They would have logged in and played before the season closed, and only see the choice popup on a later login.

I'll call LoginToMypage before editing the server data, then use LoginAgain afterwards so that only the second login sees the closed-season payload. The edit itself stays as it is. After the second login the test still waits for LargeBossCloseSeasonChoicePopupAction and checks that "text_LV: Lv3" is on the screen. This only works if LoginAgain really fetches the LargeBoss RPCs again rather than reusing cached state, so I still need to check that. It also pins down that the popup comes from the later login and not from the first-time flow.